In the Glass component, the local variable that holds each spawned blood splat is called `niceBlood`. The name reads as flippant and says nothing about what the object is. Readers should see a plain, neutral name for the freshly instantiated splat. Behaviour must stay exactly the same.

When a hit is handled, the method instantiates a copy of `blood.gameObject` at `point`. It turns the copy to face `Camera.mainCamera`, parents it under `bloodPlane`, pushes it 7 units along its local z, and spins it by a random angle around z. Then it plays the audio on the Glass component's own game object. Every one of those steps except the audio goes through a local named `niceBlood`. The name is a judgement rather than a description, and it sits badly next to `blood` and `bloodPlane`. `newBlood` says what the variable is: the splat that was just created, as opposed to the `blood` template.

This is a pure rename of a local. Nothing outside the method can refer to it, so no other code changes with it. I keep every call and argument identical, including the ordering of LookAt, the reparenting, Translate and Rotate, since that order sets where the splat ends up. I still need to confirm that no later use of `niceBlood` further down the method is left behind, because that would stop it compiling. A test only needs to show the spawned splat's parent and transform work as before.